Buying a property that has both an ingame and a real price can fail halfway. If the player can afford the ingame price but not the real one, the ingame money is already spent before the purchase throws. A failed purchase should leave both balances unchanged.

In the property purchase path, each price is checked against its balance just before it is spent. PriceIngame is compared to money.Ingame and SpendIngame runs at once. Only after that is PriceReal compared to money.Real. When the real check fails, the exception comes after SpendIngame has already taken effect, so the player loses ingame currency and gains nothing. I want to run both affordability checks first, each throwing its existing message, and only then call SpendIngame and SpendReal and mark the property owned. A rollback in the catch path would also work, but validating up front is simpler and keeps the spend calls as they are.

The comparisons stay exactly the same: a price equal to the balance is still affordable. The test should set Real to 0 and give the player enough ingame money through a money pack. It should then assert that the purchase throws and that the ingame balance is still what it was before.